The target-direction indicator script is hard to read. The two angle fields are named `xx` and `yy`, which says nothing about what they hold. The helper `GetAngle2Float` likewise does not say what it does. Anyone maintaining the direction-arrow logic has to reverse-engineer the meaning. Please give these names that describe their role, with no change in behavior.

In `Update`, when a current target exists, the transform `tf` calls `LookAt` on that target. It then takes two values from `localEulerAngles`: the y angle plus 90 goes into `xx`, and the x angle goes into `yy`, each passed through `GetAngle2Float`. That helper maps angles above 180 down by 360, so it wraps them into a signed range. The two values are combined into `length`. If `length` exceeds `showLength`, the anchor is shown and rotated by `Atan2(yy, xx)`. Since these are rotation about y and about x, the natural names are `yaw` and `pitch`, and the helper is really a wrap function, so `WrapAngle` fits.

This is a pure rename. The offset of 90, the threshold comparison and the argument order of `Atan2` must stay exactly as they are. The fields are private (no access modifier), so the Unity serializer and the inspector are unaffected. Other scripts probably cannot reach them either, though a quick search for `GetAngle2Float` elsewhere is worth doing. No new test is needed. The arrow should point the same way in play mode as it does now.